Exported sensor log files have two problems. When the logging rate is thirty minutes, the header shows no logging interval text. The header also never includes the product type row, even though that row's text is built for every sensor. Both should appear, so the file fully describes how the log was recorded.

The switch on LogRate that fills LoggingIntervalString has cases for TenMinutes and SixtyMinutes, but none for ThirtyMinutes. A thirty-minute log therefore falls through with whatever LoggingIntervalString held before, probably empty. I'm adding a ThirtyMinutes case in the same form as its neighbours: "30 " plus the localized MinutesText resource. I'm not adding a generic formatter, because every other case is spelled out this way.

Further down, the loop over sensors appends "ProductTypeText", the hex ProductType in x4 format, and tab padding into the ProductType string. That string is never written, so the blank separator line follows directly. I'll write ProductType just before that blank line, matching how the other header rows are probably emitted. Tests should export a ThirtyMinutes log and check that the interval reads "30 " plus the minutes text. They should also check that a product type row with 0x-prefixed four-digit hex values appears before the blank line.